The Export button on the export dialog does nothing. Clicking it should write the table to the chosen file, as an Excel workbook or delimited text depending on the selected file type. If no file is chosen yet, it should ask for one first. While the export runs, the dialog should stay responsive, show per-row progress and allow Cancel. It should close by itself when the export finishes.

The form already holds the pieces: the delimiter, the table `_dt`, the column-header choice, a progress bar, and a `btnCancel_Click` that aborts `_thread` and detaches the progress handler first. Nothing starts an export, though. I will have the export click reuse `btnBrowse_Click` when `lblFileName` is empty, and stop quietly if it is still empty (the user cancelled the browse). Then it builds an `Exporter` and hooks `RowWrittenEvent` to a handler that marshals `pbar.PerformStep` through `Invoke`, because the event fires on the worker thread. It calls `InitPBar` and `Toggle(False)`, and clears `_threadAborted`.

I use a plain `Thread` rather than a BackgroundWorker because the existing cancel path is built around `_thread.Abort`. The worker picks `WriteToExcel` or `WriteToFile` by comparing `_fileType` with `rdiExcelFile.Text`. It closes the form through `Invoke` only when `_threadAborted` is false, so a cancelled run does not call `Close` itself. The method has no `Handles` clause, so I still need to check how the button gets wired to it. Tests should cover four things: an empty file name with a cancelled browse exports nothing, each file type uses the right writer, the bar steps once per row, and the dialog closes after a normal finish.